Several test classes spell out the same long registry paths by hand: the iSCSI initiator's Parameters key and the StorageTransports root. Only one class has named constants for them, and those are private. Every test should share one definition so the paths stay consistent and are easier to read and maintain.

Right now BaseTaskTests declares c_initiator and c_transports as private consts. The tests in this file (the preupgrademovereg check for FibreChannel and the iscsitimeout check on MaxRequestHoldTime) and the iSCSI KeyExists assertion elsewhere still use the full literal strings. If anyone edits one of these paths, the copies can drift apart. MachineTest is the base class that already holds c_services and c_environment as protected consts, so it is the natural home. I'll move both constants there as protected const, drop them from BaseTaskTests, and replace the literals with c_transports + "FibreChannel", c_transports + "iSCSI" and c_initiator.

The one thing to watch is that the trailing backslash on c_transports stays, so that concatenation gives exactly the same key as before. c_initiator has no trailing backslash because it is used as a full key path. Test behaviour should not change. The same assertions should simply pass against identical key strings. It is probably worth grepping for other copies of these literals.